The enemy handling code does not build. It refers to a fake RPC behavior constant to detect boss spawns, a particle manager singleton for the boss icon and the knockback-block effect, and a world-management singleton for the pending boss-hit flag. The build cannot resolve any of these. The enemy visual code also expects the handle to list its visuals, and the handle does not. Enemies should build and keep their behavior: the boss icon after the delay, the blocked-knockback effect, and rock platforms resisting knockback only while a player boss hit is pending.

Today EnemyHandle picks out a boss spawn by comparing _parent.prop.Behavior against RpcFake.BEHAVIOR_BOSS_SPAWN. It spawns "basic-boss-icon" and "block_knock_back" through ParticleManager.Instance.SpawnWithPath. Its rock-platform knockback check reads _bossHitFromPlayerPending from global::GameWorldManagement.Instance. None of these names resolve in the build. EnemyVisual also iterates _handle.Visibles to teleport each visual to the handle's transform position and rotation, but the handle has no such member. I want to fix each reference at its call site rather than add shim classes named after the missing ones, because shims would keep dead concepts alive.

For the boss check I am switching to the enemy's own data: prop.TypeEnemy == TypeEnemy.BossEnemy. This says "is a boss" directly instead of going through an RPC behavior code. Effects go through static EffectsManager.SpawnWithPath overloads, one taking a Vector3 and one taking x/y. They load the prefab via LoadPrefab and return null when nothing is found at the path, so a missing asset is skipped instead of throwing. The pending boss-hit flag moves to global::GameManager.Instance. I keep the null check on the instance, so a rock platform with no manager present still counts as not resisting. The delayed boss-icon callback keeps its Unity null check on this and _transform, because the tween can outlive the object.

Visibles returns a fresh list holding _visual, or an empty list when the visual has been let go. EnemyVisual's loop then simply does nothing in that case. Building a new list on each call is acceptable at the call rates involved. Tests should check three things. A BossEnemy-typed enemy gets the icon after 1.5s, and nothing spawns if the enemy is destroyed first. A rock platform resists knockback exactly when the GameManager flag is set. Visibles is empty once _visual is null.